Two problems in the support list download. First, the user's saved support ID (`recievedUserSupportID`) is advanced as soon as the user-specific file is parsed. If the shared list then fails, the new entries are never received again. The ID should move forward only after the whole check succeeds. Second, CSV rows with blank cells get their later values attached to the wrong column headers, which corrupts support entries. Empty fields should stay in place so every value lines up with its own header.

In `CheckUserSupoortList`, once the user's CSV has been read, the code writes `lastNo` straight into `SaveDataManager.GetInstance().PersistentData.recievedUserSupportID`, unless `isUserCheckOnly` is set. That happens before the shared list is handled. If the later step fails, the saved ID has already moved past entries the caller never got. I plan to hold the value in a nullable field, `pendingUserSupportID`, and commit it only right before `successCallback` runs, then clear it. The field is also reset to null at the start of every call, so a value left over from an earlier call that failed cannot be saved by a later one. I could pass the value through the callbacks as a local instead. The callbacks are nested lambdas, though, so a field is the smaller change, and the reset keeps it tied to a single call. The user-check-only path still never sets the value, so it still leaves the ID alone.

The CSV parser splits each line with `StringSplitOptions.RemoveEmptyEntries`. That drops empty cells, so every value after a blank one moves under the previous header in `headerDic`. Using `StringSplitOptions.None` keeps the positions intact. One side effect: a fully empty line now splits into one empty string rather than an empty array, so the `retAry.Length == 0` skip no longer catches it. The code that reads the row afterwards probably needs a look to see how it handles a row with a single empty cell.

Tests should cover three things. A failure after the user file is parsed must leave `recievedUserSupportID` unchanged. A full success must save `lastNo`. A row such as "a,,c" must map "c" to the third header.